Contact-person filtering for listings matches agent ids as plain substrings of the listing's ContactablePersons text. So agent 1 is treated as contactable on a listing that only names agent 12 or 21, and the wrong people appear as points of contact. An agent should pass only when its id appears as a complete number in ContactablePersons, not as part of a longer number. Agents with AgentId 0 should still always pass. The fix must apply to both places in ItemBase that filter the POC list.

Today both POC filters in ItemBase keep an agent when its AgentId.ToString() is found by string.Contains inside ContactablePersons, or when AgentId is 0. The first reads ContactablePersons through Utils.GetValue and the second reads dataItem.ContactablePersons directly. Contains has no idea where a number begins or ends, so "1" matches inside "12", "21" or "310". That lets extra agents through, and they are then sorted by Weight and evaluated as usual.

I could split ContactablePersons on a delimiter and compare the pieces exactly. But these lines do not show what separator the field uses, and it may be commas, spaces or a mix. A boundary check makes no assumption about the format. I'll add one small static helper and call it from both filters. It finds each occurrence of the id with an ordinal IndexOf and accepts a match only if the character before it and the character after it are not digits, or the match sits at the start or end of the string. If an occurrence fails the check, the search resumes at the next index, so "12,1" still matches id 1 at the end. The AgentId == 0 shortcut stays as it is.

There are edge cases. A null ContactablePersons would throw, just as Contains does now, so behaviour there doesn't change. A sign or a letter next to the id counts as a boundary, which is fine for numeric ids. Tests should cover id 1 against "12" and "21" (no match), against "1", "12,1", "1,12" and "a1b" (match), and confirm that AgentId 0 passes with any text.